Some views and callers reach this command base class under names it does not answer to. They ask for the owning project, the items grid and rename validation, and those calls fail. The class should answer to these names too and give the same results as its current accessors, so those callers work without being changed.

The class already exposes several aliases for one thing. GetController, GetProjectController, GetApp and the Controller property all return this.ab(). GetTreeView and GetSelectionControl both return the attached selector through this.ac(). RenameItem forwards to this.A(item, newName, ref error). The comment above the selector aliases says these are the names the views and the controller call, so this class serves as a compatibility surface for callers. Some callers probably expect GetProject, GetItemsGrid and ValidateRename instead.

The smallest fix is to add three more one-line forwarders on the same pattern: GetProject to ab(), GetItemsGrid to ac(), and ValidateRename to A(). Renaming the callers would mean touching other code. I keep ValidateRename the same as RenameItem, with the same signature and the same call. I am not giving it separate check-only behaviour, because I don't know that A avoids side effects, so that still needs a look. A test should check that each new name returns the same object, or the same bool and error, as its existing counterpart.